In the file wizard, when saving to a file or resetting the controller to its defaults fails, nothing tells the user. The error is lost and the command looks as if it succeeded. Both failures should show an error message under the file wizard title, so users know the operation did not complete.

Right now the SaveToFileCommand and ResetControllerDefaultsCommand actions call SaveToFile() and ResetControllerDefaults() and drop the returned task. The comment above the reset registration already says any exception from the reset is not seen here. A failure in either operation is therefore unobserved and the user gets no feedback. I am inferring that SaveToFile also returns a task; I still need to confirm that. I also need to check that CommandHandler.Register accepts an async lambda as its action. If it only takes an Action, the lambda becomes async void, and that is acceptable here because the exception is caught inside it.

The fix is to make each action async, await the call, and catch any Exception into ErrorMessage.ShowRaw("Title_FileWizard", ex.Message). I am keeping the can-execute predicates unchanged. I am also updating the comment so it describes the new behaviour. The other registrations, such as ReadFromSDCard, still call without awaiting, and they may deserve the same treatment later. A test should make the save and the reset throw and assert that the error message is shown with the exception's text. It should also check that a successful call shows nothing.